The scripted game host can wait, tap a named widget, press a key, show the UI tree, restart and answer prompts. It cannot simulate a finger dragged across the playfield with nothing under it. Camera panning is driven by exactly that gesture, so no script can check it today. I want a command that drags from one screen x to another at mid-height and reports where the camera ends up. Bad input should give an error line, not be silently ignored.

Execute reads a command word and dispatches on it. Today the only pointer action is "tap PATH METHOD [ARG]", which invokes a method on a named object. That path never goes through mouse press, move and release, so whatever pans the camera on a field drag never runs. The header comment lists the supported verbs and needs the new one added. I'll add a "drag FROM_X TO_X" case that hands the rest of the line to a helper.

The helper splits on spaces and requires exactly two floats, parsed with InvariantCulture so a locale comma cannot change the result. Anything else returns "error: drag FROM_X TO_X", which matches the existing "error: ..." convention. Before pressing, I set UICamera.hoveredObject to null so the press counts as landing on empty field rather than on whatever was hovered last. The gesture is split over three frames: press at FROM_X, move to TO_X, release at TO_X, with UnityHost.Step(Frame) after each. The handler probably needs a held frame at the new position to notice the movement. I only want to control x, so y stays fixed at Screen.height / 2. The reply is Camera.main's x, formatted "0.##" with the invariant culture, so expected output is stable across platforms.

A test should check three things. A drag moves the reported camera x in the expected direction. A reverse drag moves it back. Malformed arguments, such as one number, three numbers or a non-number, return the usage error. Whether a drag at the edge is clamped still needs a look in the camera code.